Several menu-state helpers in MenuManager use placeholder local names such as gameObject, component, text, arg, arg2, val, x, y, mZ, item and list. A reader can't tell what each value holds. Names like gameObject and text also read like the Unity property or a class field. This makes the menu code harder to review and change safely. Please give these locals, parameters and lambda arguments names that say what they hold, and drop throwaway temporaries that add nothing. Menu layout, text, buttons, version string, coupon handling and browser links must all behave exactly as they do now.

The nested menu states in this file create their text labels and buttons with a few repeated patterns. CreateMessage, CreateSubtitle and the several CreateText methods make a GameObject in a local called gameObject, position it, and add a TextLabel. CreateVolumeButton, CreateToggleButton, CreateCheckBox and CreateBox instantiate the "GUI/Button" prefab into gameObject and fetch the Button into component. The purchase screen's EnterState uses x, y and mZ for its layout offsets and button depth. LoadVersion builds the version string in text, walking a list of item nodes from textAsset. The coupon callback takes an int named val. The tell-a-friend handler formats two links held in arg and arg2. None of this is wrong, but the names hide intent.

The main cost is for readers. Inside Unity code, a local named gameObject looks like the component's own gameObject property, so a reader has to check each time which object is meant. A local named text sits close to text fields that other states assign in their CreateText methods. A generic component or item tells nothing about whether it is a Button, a TextLabel or a config node. I want each name to state its role. That means labelObject, textObject and subtitleObject for label hosts, buttonObject and button for the small buttons, and boxObject and boxButton for the counter box. The layout values become offsetX, offsetY and buttonZ, and the version code uses version, versionAsset, versionNodes and node. The two tell-a-friend links become firstAppLink and secondAppLink. The coupon callback's int becomes couponFlag, since it is passed straight into Coupons.ApplyCoupon with the config and probably acts as a flag or mode value. The Button local inside the episode-list loop becomes episodeButton, and the static CreateEpisodeButton parameter becomes buttonObject.

I am renaming rather than extracting a shared "create label" or "create small button" helper, even though the code points that way. The label and button builders differ in coordinates, wrap settings, sprite names and whether the text label is set again. Merging them would change call shapes across several states and risk small behavioural drift. A rename keeps every call, argument and order the same. The one structural change is in the terms-of-use and privacy-policy handlers. There I inline a string local that is used once, straight into WSViewBindings.OpenBrowser. The localized lookup and the order relative to the invalidateLORVOZAButtons coroutine stay the same.

The edge cases here are name collisions. Each new local must not shadow or clash with a field or another local in the same scope. In particular, episodeButton inside the foreach must be the only local of that name in its method. Separately, the purchase state's EnterState already has its own episodeButton, which is a different method. LoadVersion is static, so version cannot touch instance fields, but I still check that nothing else in that class is named version. Renaming the anonymous delegate's parameter has no effect on callers, because MetricsManagerScript.RedeemCoupon only sees the delegate's type.

Nothing outside these methods should need to change. Every renamed symbol is local, a parameter of a private static method, or a lambda argument. The comments next to the renamed code describe behaviour rather than variable names, so they stay valid. I should still search for reflection or string-based lookups of these names, although locals are almost never reached that way.

Since this is meant to be a pure refactor, testing should show unchanged behaviour rather than new features. The project must compile cleanly. On the affected screens, label text, positions and sizes should match what they are now. The purchase screen's buttons should keep their offsets and the -870 depth. The version string should keep the same MAJOR.MINOR.SVN_REVISION.ASSET_SERVER_REVISION form with the optional tag. Coupon redemption should still apply the config with the same int, and the terms, privacy and tell-a-friend actions should open the same URLs and mail body.